Parsing a note's Time string into a moment is written out twice: in Note.IsDue and in NoteDraft's constructor. Both must agree on the format and culture, or a note could show one time in the editor but fire at another. I want a single shared reading.

Today Note.IsDue checks Remind, then calls DateTime.TryParseExact with TimeFormat, the invariant culture and DateTimeStyles.None, then checks the (after, now] window. NoteDraft's constructor repeats the same TryParseExact call to fill date and clock. If someone changes the format or styles in one place and not the other, the editor and the reminder drift apart. I'll give Note an internal nullable When that returns the parsed time, or null when Time is blank or malformed. IsDue then pattern-matches When and keeps the same bounds. NoteDraft switches to note.When. Internal is probably enough, since both classes seem to live in the same assembly, but I'll confirm that.

Behaviour should not change. A blank or badly formatted Time gives false from IsDue and leaves the draft's date and clock unset. Tests should pin three things: a time exactly equal to `now` is due, one equal to `after` is not, and a malformed Time is never due.